The VR view's button factory cannot build two kinds of buttons that the layout data needs. The first is a "check done" confirmation button. The second is an image button whose icon depends on where the button sits: it should show an alternate image unless it is placed at the bottom, where the normal image stays. Today these entries fall through the button-type checks and are never built as intended, so those screens lack working controls. The factory should support both kinds alongside the existing image and done buttons.

Right now the button creation code branches on elm.Type. A done button goes to createDoneButton. The image-style types (BtnTypeImg, BtnTypeImgChg, BtnTypeImgTitle, BtnTypeImgCHTitle) share one branch that works out padding and image sizes. Inside that branch, only BtnTypeImg and BtnTypeImgChg reach createIconButton, with LocalImgPath plus elm.Image. A check-done type and an image-action type match none of these branches, so they are never built the way the layout asks.

For check-done, I'll add a branch right after the done button that calls createCheckDoneButton with the same arguments createDoneButton takes. That keeps the two confirmation buttons parallel. I'm assuming that function, the new btn constants and elm.Image1 exist or are being added elsewhere, and I still need to check that. For the action image button, I'd rather reuse the shared image branch than write a separate path, because the padding and sizing logic there should apply the same way. I add BtnTypeImgAction to both the outer condition and the inner createIconButton condition. Only the image path differs: elm.Image1 when dir is not TypeDef.Direction.Bottom, and elm.Image otherwise.

One edge case is an action entry with no Image1, which would hand createIconButton just the base path. Probably the data always supplies it, but this is worth checking. The Scale parsing with InvariantCulture stays unchanged. A test should confirm three things: an action button at Bottom uses Image, one in any other direction uses Image1, and check-done produces a check-done button with the given title and sizes.